The lookup of charge items for a treatment item (by `zlxmid`) returns the wrong set of rows. Charge items with no matching insurance item disappear, even though the outer joins are meant to keep them. Insurance rows are also not limited to the current branch. When the center or patient-category filter is left empty, the query can fail on binding. Results should be branch-specific, keep unmatched charge items, and work with any combination of filters.

The where clause ends with `d.fbbh00 = d.fbbh00`. That condition does nothing useful when `d` matched, because it compares the column with itself. When `d` did not match, the column is null and the comparison is not true, so the row is dropped. This undoes the `(+)` outer joins that the comment says should keep unmatched charge items, and it never restricts `d` to a branch. The fix is to compare `d.fbbh00(+)` against a bound `:fbbh00`. Putting the outer-join marker on that predicate keeps unmatched rows and scopes matched insurance items to the requested branch. I could instead add a plain `d.fbbh00 = :fbbh00`, but without the marker it would drop unmatched rows again. The branch value probably arrives as a new argument, so callers need a look and an update.

The parameter list has a second problem. `:ybzxlb` and `:ybbrlb` are always bound, but the SQL only contains them when the matching filter is non-empty. Extra binds can make Oracle reject the statement. I'll add each parameter inside the same `if` that appends its predicate, and always bind `:zlxmid` and `:fbbh00`. I still need to check whether the query helper binds by name or by position. The list order becomes ybzxlb, ybbrlb, zlxmid, fbbh00, which is not the order the placeholders appear in the text.

Tests should cover a charge item with no insurance match, which must still be returned with null `d`/`e` columns. They should also cover an item with insurance rows for two branches, where only the requested branch appears. Finally, they should run each empty/non-empty combination of `ybzxlb` and `ybbrlb` and confirm that none fails.